Zooming the game camera in or out fires the zoom-in or zoom-out notification twice, so every listener reacts twice to a single zoom. Each zoom should produce exactly one notification, so that subscribers such as UI updates, sounds and state changes run once per zoom.

In the zoom-in branch of GameCamera, the code plays the zoom sound, sets IsZoomIn = true, and then calls ApplicationEvents.OnZoomIn() directly before restarting SetZoomRoutine. The existing comment says the IsZoomIn setter also raises OnZoomIn. So listeners receive it twice. The zoom-out branch has the same pattern with OnZoomOut. I'll confirm in the setter that it raises OnZoomOut for false, which is probably the case. The fix is to drop the explicit calls and keep the setter as the single source. The setter catches every path that changes IsZoomIn, and the explicit calls only cover these two branches.

I still need to check whether the setter fires only when the value actually changes. If it does, zooming in while already zoomed in would now raise nothing, where before it raised once. That is probably fine, but it is worth confirming. A test should zoom in and out and assert exactly one OnZoomIn and one OnZoomOut each.